Two quick-setup tests, the date/time one and the clear-all one, can pick up host messages raised while the plugin is opening. Those messages end up in what the tests check later. The tests should only see messages caused by the action under test, so that startup noise cannot make them fail or pass by accident.

In both tests I set `line.Host.MessageAnswer` to `DialogResult.Yes` and then open the `QuickSetupPlugin` from "SimpleSetup.dll" with `line.Open`. After that I click through the menu: `button_Menu_Date` and `button_DtaeTime_OK` in one test, `button_Menu_Clear` and `button_AllClear_Clear` in the other. `line.Host.Messages` probably collects every message box the host is asked to show, including any the plugin raises while loading. Checks later in these tests that look at the messages therefore can't tell load-time messages apart from the ones the button clicks produce. I'm inferring that from the name and the usual shape of these tests, so it needs a look.

The simplest fix is to clear `line.Host.Messages` right after `Open` returns and before the first click. That resets the recorded state at the point where the interaction under test begins. I keep the `MessageAnswer` setting before `Open`, because the answer should still apply to dialogs raised during startup. The alternative is to filter or offset the messages inside each assertion, but that is more fragile. Other tests that open this plugin and then inspect messages may need the same clear, so I should check them.